When a downloaded task package is saved, its .sch file path is built by hand with a hard-coded backslash between the save folder and the file name. If the folder path already ends in a separator, or the code runs where backslash is not the separator, the path comes out wrong and the package cannot be created reliably. Saving should work for any folder the caller passes, including a temporary folder used by the new online tests.

Right now the full path of the SQLite package is built by a string.Format that joins fileSavePath and the name with a literal "\\". The name itself follows the documented rule of timestamp yyyyMMddHHmmss, subject alias, task count and package code, plus the .sch extension. A folder passed with a trailing separator gives a doubled separator. On any platform whose separator is not a backslash, the whole string becomes one odd file name instead of a file inside the folder. The new online tests pass a folder under Path.GetTempPath() and then look for exactly one *.sch file in it, so the path has to resolve inside that folder.

I keep the same format string for the file name and hand only the joining to Path.Combine, which deals with trailing separators. A test should check that exactly one .sch file appears in the target folder and that its contents match what the server holds.